The code that draws conductors into the section views (plan and the two side views) gets its screen coordinates from a helper called only `XEX.O`. From that name, nobody can tell that it projects a 3D point into the section views. The same projection also lives as a clearly named method on a separate drawing class. I want one clearly named section projection that every caller uses, with the drawing output unchanged.

This file clips each conductor and projects its start and end with `XEX.O(point, visualization, scale, area)`. It also projects evenly spaced interpolated points the same way to draw the plan and side-view dots. The result is a four-element array. The plan view reads indices 0 and 2, and the side views read 0 with 3 and 1 with 2. Nothing about `O` says any of this. The readable `ProjectToSection` sits on a drawing class instead of beside the other geometry helpers, so the projection has two homes and one of them is unreadable. The marker-drawing code in `XEX` also calls `XEX.O` with the same argument order.

I'll move `ProjectToSection` into the class in namespace A that holds the rotation helper, keeping its body as is. I'll delete it from the drawing class and point every caller at `XEX.ProjectToSection`. I'm not keeping `O` as an alias, because that would leave two names for one thing. The formulas must not change: all four values are clamped at zero, so off-screen points stick to the left or top border, and the later Math.Round still rounds halves to even. A test should project a few known points, including one beyond the left or top edge, and check all four indices. Callers in other classes may also need their references fully qualified so they still resolve, which I'll check when building.